The drawer's 3D head preview leaks. Each time the head is rebuilt, or the drawer is closed, the old head's meshes, materials and textures stay alive, so object counts keep rising as the user browses faces. Rebuilds and closing should leave object counts where they were.

Right now the preview builder creates a new Material for each part, a Texture2D when a png exists, and a mesh from BuildRigidMesh. It hangs all of them on child GameObjects under _pvHead. When the key changes, or PreviewHide runs, only the _pvHead GameObject is destroyed. Destroying a GameObject does not free assets that were created at runtime and assigned through sharedMesh or material properties. Each rebuild therefore leaves orphaned meshes, materials and textures behind. I could walk the renderers under _pvHead and destroy what I find there. But a texture that gets loaded and assigned to a material that ends up unused would slip through that. Recording every asset in a list at the moment it is created is more precise, and it also catches the material when the mesh build fails and the method returns early.

I'll add a helper that destroys everything in the list and clears it. The rebuild path calls it after destroying the old head, and PreviewHide calls it too. Each destroy gets wrapped in its own try, so one failure doesn't stop the rest. The test opens the drawer and records the object counts. It then shows two faces, toggles the drawer closed and open with F7, and checks that all three object-count lines are equal.